When a broker record is loaded, the rules attached to it (from ICBRKRULE) often come back empty or belong to a different broker. The lookup should find the rules of the broker that was actually loaded, based on that broker's own code, so users see and edit the right rules.

Right now, when the cursor returns a broker row, I build a second query against ICBRKRULE. It selects ICBROKCODE from ICBROKER for the current firm, filtered by RECORDNUMBER equal to column 0 of the first row. As the comment says, column 0 is a RecordNumber computed by the cursor. It is not the stored RECORDNUMBER column, so the two only agree by chance. The subquery can therefore hit another broker or none, and the appended rules table comes back wrong or empty.

The row carries a field named OwnCode, which is probably the broker's code. ICBRKRULE is keyed by ICBROKER, which the subquery already links to ICBROKCODE. So I'll filter on ICBROKCODE = OwnCode and look that field up by name, not by position. That also stops a change in column order from breaking it. I'll read the value with Convert.ToString, so a null OwnCode becomes an empty string, the subquery matches nothing, and no rules are returned instead of an error. A code containing an apostrophe would break the quoted literal, so I'll run the value through the SqlText string helper before concatenating it.

The firm filter and the RULENO ordering stay as they are. A test should load a broker whose computed row number differs from its stored RECORDNUMBER and check that the extra table holds exactly that broker's rules. It should also cover a code with an apostrophe.